When the launcher looks for Python through the registry, it tries installed versions newest first. But a newer version like 3.10 is treated as older than 3.9. So with both installed, the launcher picks 3.9. Versions should be compared by their numbers, so that 3.10 and later are preferred over 3.9.

Today the launcher reads the version subkey names from each registry key and sorts them with an ordinal, case-insensitive string compare. It then reverses them so the newest comes first. As strings, "3.10" sorts before "3.9", so the reversed list tries 3.9 first. I could parse the names with Version, but subkey names are not always clean version strings. They can carry suffixes, and parsing would throw or drop those entries. Instead I build a parallel array of sort keys in which every run of digits is left-padded with zeros to a fixed width of 10. I sort the real names by those keys with the same StringComparer.OrdinalIgnoreCase, then reverse as before. Non-numeric text still compares the way it does now. Numbers compare by value as long as they fit in the padding width. This needs the Regex namespace.

The test has to pin the new order. I move the 3.10 install directory ahead of the 3.9 one in the expected list of places. Since the list index shifts, the argument that refers to the 3.9 executable moves from places[4] to places[5]. That way it still names the same file.